The rule classes name the same pins and step tables differently from one chip family to the next. Pins are written as Pin0/Pin1 in one place, PIN_00/PIN_01 in another, and IO1/VOL/SPA elsewhere. The main step table is Default in one rule set and TONE1 in another. The shared enums are being moved to a single naming scheme. The NY2AA rules need to use it so the project keeps building, and so a reader can tell that "pin P0" and "the main step table" mean the same thing in every rule file. Behaviour must not change.

This rule file covers the NY2AA family. It reads the first pin with PinType.Pin0 in both Excuse methods and in the initializer, and it reads the second pin with PinType.Pin1. The constants follow the same naming: TOGGLEO_ON_OFF_KEY is Pin0, while INTERNAL_FEEDBACK_KEY and ALARM_SNOOZE_KEY are Pin1. Every sentence reference starts on StepTableType.Default. That covers both pin ranges and the POP and Jump sentences. The initializer also enables Sentences[StepTableType.Default] before calling Sentences.Initialize. None of this is wrong on its own terms. The trouble is that PinType and StepTableType are shared across chip families, and each family picked its own member names.

The shared enums are moving to one vocabulary. Pins become P0, P1, P2, the lettered pins A through F, and a few named ones such as RST. The main step table becomes StepTableType.Main. Once those enums change, Pin0, Pin1 and Default no longer exist, so this file has to switch to the new names to compile at all. I map the old names to the new ones one for one: Pin0 becomes P0, Pin1 becomes P1, and Default becomes Main. I am not remapping any pin. The NY2AA pins are numbered, so P0 and P1 are the natural fit here. The letter names belong to the families that already used PIN_00-style or IO-style numbering.

I considered keeping the old names as aliases on the enum, since that would let this file stay untouched. I decided against it. Aliases would keep two spellings alive for one value, which is the exact confusion this work removes. Aliases would also make any switch over PinType or StepTableType awkward, because duplicate-valued members collide. A clean rename lets the compiler find every site I miss.

The thing I must guard against is changing behaviour by accident. In the initializer, InternalFeedback.Key.Value is set to pin zero directly rather than to the INTERNAL_FEEDBACK_KEY constant, and I keep it pointing at the same pin, now spelled P0. The other values stay as they are. Ranges of -1 still mean no sentence is selected. The first pin's range is still enabled and the second pin's is not. POP and Jump still start disabled. The Main table is still enabled before Sentences.Initialize, and the total is still calculated last. If the enums also change their numeric values, saved projects that store pins or step tables as integers could load wrongly. That depends on how the enum file and the project serializer handle it, so I still need to check both rather than assume.

This is not the only file affected. The NY2BA initializer switches from TONE1 to Main and from VOL/SPA to P2. Other rule classes move from PIN_0x or IO1/IO3 to the lettered pins. Anything else that names the old members, such as UI pin pickers, code generators, exporters and any tests, has to change at the same time. The comments in this file still say "Pin0" and "default step table", and they may be worth rewording so they match the new names.

Tests should check that the NY2AA initializer still sets the pins correctly. The first pin's range should be -1, on Main, and enabled. The second pin's range should be -1, on Main, and disabled. POP and Jump should be on Main and disabled. The Main sentence table should be enabled. The internal feedback key should be P0, and ALARM_SNOOZE_KEY and INTERNAL_FEEDBACK_KEY should resolve to P1. A project that lacks P0 or P1 should still initialize. If the numeric values are meant to stay fixed, a round-trip load of a saved project would catch any change to them.